The sound-playing helper and the music fade routine use single-letter parameter and local names (t, c, a, b, aa). Anyone reading a call site or the doc comment has to guess what each argument means, and the summary itself refers to "b" and "a". I want these names to say what the values are: the object whose audio source plays, the clip, the volume multiplier, and the sound/music selector. The behaviour, the method signature's order and types, and the volume math should all stay exactly the same.

SoundPlay currently takes (Transform t, AudioClip c, float a, int b). It stops t.audio, assigns c as the clip, and when b is 1 sets the volume to window_options.optionsSound * 0.01 * a. When b is 2 it uses optionsMusic the same way. In both branches it plays only when the matching option is above zero. Any other b just stops and swaps the clip. In sFade, a local aa holds the Lerp between fadeAmpl.x and fadeAmpl.y, and the music volume is scaled by it. None of these names explain themselves, and the doc comment has to be read against them letter by letter.

I'll rename them to source, clip, volumeScale and option, and call the fade local alpha since it is an interpolated factor. I'm keeping the int selector instead of turning it into an enum or splitting the method. That would change the public signature and force every caller to change, which goes beyond a readability pass. Parameter order and types stay the same, so positional callers compile unchanged. C# allows named arguments, though, so I'll still search the project for any call that passes t:, c:, a: or b: by name, because those would break.

The doc comment must be rewritten in the same step so it names option and volumeScale. Otherwise it points at parameters that no longer exist. Its example of 80 with a scale of 0.5 giving 0.4 still holds. There is no logic change, so a test only needs to confirm that option 1 and option 2 produce the same volumes and play/no-play decisions as before, including the zero-setting case where the clip loads but does not play.